The workshop manager classes, such as ConfigManager and ConfigManagerWithCommands, sit in a namespace ending in an unclear "xx" segment. That name says nothing to readers and looks like a leftover. They should live in the plain Managers namespace, matching their folder, so references read cleanly.

Right now the manager types are declared under EltaTo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx. That covers ConfigManager, ConfigManagerWithCommands, the add-in info classes, the dynamic-update setting store and the saved configuration type. Every consumer imports that namespace, this file included. The "xx" segment is unclear and adds nothing, so I am dropping it and moving the declarations to WorkShop.Managers.

This is a pure rename. Each declaring file gets the new namespace, with file-scoped or block form kept as it is, and each consumer's using directive switches to match. Nothing else in this file needs to change. I could add a type alias, but a half-migrated namespace is worse than a clean rename.

There are a few things to check. Any XAML xmlns mapping, or any string built from a fully qualified type name, still needs a look for the old name. XmlSerializer defaults don't include the CLR namespace, so saved XML configs should probably still load. A build is the main test, plus loading an existing saved configuration.